The advanced search builds wrong result URLs for some custom fields. Whole-number ranges typed into a Number field are read as dates, so ordinary numbers are dropped or misread, and their from/to bounds go out under keys swapped relative to every other range source. Decimal values in Float fields are also read as dates. On the plain text-search path, the section parameter is filled from the letter/group value rather than the selected category, so a social instance sends its group as a section. Number and Float ranges should filter correctly, and section should carry only a real category.

Right now, when the search builds its query from custom fields, the "Number" case reads both text boxes with DateTimeHelper.GetValidatedValue and keeps them as DateTime?. A value like "5" or "120" is not a date, so it probably comes back null and the bound silently disappears. The "Float" case does the same thing, so "2.5" has the same problem. The range can only work when the user happens to type something date-like, which is not what a number field is for.

The Number case also has its keys reversed. When both bounds are given, and when only one is given, it writes the lower bound under cfuref_ and the upper under cfufref_. The comment beside it says this is the opposite of Datetime, Float and the later sources. Whatever reads these keys on the results side is therefore probably interpreting Number bounds backwards. I could change the reader, but the other sources already share one layout, so the single odd case should follow them. I will make Number send the lower bound as cfufref_ and the upper as cfuref_ in all three branches, matching Datetime.

For parsing, I will use int.TryParse for Number and decimal.TryParse for Float, with a null result when parsing fails. This keeps the existing shape: an empty or bad box still means "no bound", the text boxes are still disposed, the from <= to check still decides whether a two-sided range is added, and when from is greater than to, nothing is added for that field, as before. Decimal fits Float better than double because ToString round-trips without exponent notation. Some edge cases: values outside the int range won't parse and are dropped, and both parsers use the current culture, so the decimal separator follows the server's culture. The comparisons that come after the Float parsing still need a look to confirm they work as written with decimal? in place of DateTime?.

The second problem is on the plain text-search path. The query takes aid from selectedLetter, which is fine. But it also builds section from selectedLetter, while the custom-field path uses selectedCategoryId. For a social instance, selectedLetter carries the group, something like "groupid=5", so the URL ends up with a bogus section containing that group string. I will build section from selectedCategoryId and include it only when that id is nonzero, so this path matches the field path. aid stays as it is.

Other code is being fixed alongside this. The trigger-list entries are matched by exact control prefix, duplicate entries are replaced, a doubled SelectedIndexChanged handler is removed, and the settings null checks exit when either object is null. Those changes are separate from the query building here, but they touch the same search flow, so I will run the search tests together.

Tests should fix the exact result URLs. A Number search with both bounds should give cfufref_ for the lower bound and cfuref_ for the upper. With only a "from" value, only cfufref_ should appear, and with only a "to" value, only cfuref_. A Float search with a decimal such as 2.5 should appear in the URL instead of vanishing. A non-numeric entry should add nothing. For the text path, a social-instance module opened with groupid=5 should produce aid=groupid=5 and no section parameter. The existing URL assertion for a module without a category should stay unchanged.